The example program shows only the signal math. It never shows the other half of the library, a native component. Callers who write their own component classes have nothing runnable to copy. The example should also define and open a small component, set and read back a string and a floating-point property on it, print the values, and release the component cleanly.

The example program now does the signal work and prints it, finishing with ToInt(a) before it returns 0. It never touches the Vcl namespace. I will add a minimal subclass of VclComponent in the style callers use: a constructor that takes the root IComponent and calls MakeVCLInstance(false), plus an override of MakeVCLInstance that calls OpenVcl with the native class name. For the root, a plain new Component() is enough. The component tests put their root in a Container so it gets a name, but naming does not matter here.

After the component opens, I will set Caption through VCL_SetStringProperty and Gain through VCL_SetDoubleProperty, both on Get_VCL_Handle(). Then I read both back and print them. The double goes through InvariantCulture so the output is the same on every machine. Dispose comes last so the native object is freed. The Access wrappers now get their name buffer from Module1.StringToAnsi, so this run also exercises that path. A test or a manual run should check that the Caption and Gain values read back the same as the values that were set.